Log lines about one area, such as communication with a device or service, carry no marker today, so they blend into the rest of the log. Callers need a short way to write a line tagged with its category, so that such lines can be picked out when reading or filtering a log.

The logger in Dental.Utils.Core writes plain lines through WriteLine and its variants, and nothing marks what a line is about. Callers that want a marker would each format their own prefix, and those prefixes would drift apart. I want one entry point that takes a category and the text and writes "[Category] text". It forwards to WriteLine, so it gets WriteLine's existing behaviour, whatever that does with queues and diffs. The category becomes an enum rather than a free string, so spellings stay fixed and new categories are added in one place.

For now the enum needs only Communication. I nest it in a static LogItem class next to the logger, which gives call sites the readable form LogItem.CategoryEnum.Communication. The line is built by interpolating the enum, so the tag is the member's name. Renaming a member changes the log text, and that is worth remembering.

Callers that log requests by hand probably should switch to the new method, but I need to look for them. A test should pin the exact output format: a Communication category with the text "Request: x" must give "[Communication] Request: x" through the same sink as WriteLine.